The time entry box crashes when the user deletes characters from a value that is shorter than the full time pattern, for example when the box is empty or only partly filled. Deleting should blank the right digit and move the caret without throwing.

In the `TimeTextBox` key handling, deleting at a caret position rebuilds `Text` by slicing and indexing. It assumes the text is always full length. With the caret at 0, `Text[1..]` throws if `Text` is empty. With the caret at 2 or 3 in the forward-delete path, and at 4 in the later backspace path, `Text[4]` is read directly, so any text of four or fewer characters throws an index exception. That is the crash. The `Text[..3]` slice in those same branches still needs a look, since it also needs at least three characters.

I'd rather guard each access inline than pad `Text` out to the full mask first. Padding would change what the user sees, and the surrounding branches would need reviewing too. Instead, an empty string replaces the missing tail, and `Text[4]` becomes a string only when it exists. The caret positions set afterward stay as they are. Tests should cover deleting at position 0 on empty text, and at positions 2, 3 and 4 with four-character text. Each should produce the blanked result with no exception.